When a kit import file has a "decoy" column, its values are loaded as the gene description rather than as the decoy flag. Gene descriptions get polluted with decoy markers, and decoy entries are not recognised as decoys. The "decoy" header should map to the decoy indicator.

The label table in this namespace maps external column headers to EnumMTFKeys through add(labelList, key, synonyms). Right now the "decoy" header is registered under EnumMTFKeys.GeneDescription. A comment says GeneDescription is fed from the "decoy" header, but that is a wrong mapping, not a useful feature. The neighbouring "decoy_algorithm" header already goes to DecoyAlgorithm, so the decoy flag should sit next to it under eg_isDecoy. I will point the synonym at that key and drop the comment. I won't leave GeneDescription as a second target, because parse should resolve "decoy" to a single key.

Any code that reads GeneDescription and expects decoy values probably needs checking. So does whether anything else maps GeneDescription from a real gene column. The test for parse should assert that info.parse("decoy") returns EnumMTFKeys.eg_isDecoy.ToString(). The existing assertions for "protein_label" and the unknown-column null case should keep passing.